Two problems in the disc editor need fixing. First, handing a slideshow collection's own audio list back to SetAudioFile wipes out its music, when it should leave the list unchanged. Second, once SetUItype runs, a session end (shutdown or logoff) no longer reaches the editor, so the program is never told to stop. Yet a disposed editor still gets these notices. An editor should react to a shutdown for as long as it is alive, and not after it is disposed.

SetAudioFile ignores a null list. Otherwise it clears m_audioFileList and copies in the given entries. Its own comment admits the flaw: if the caller passes the stored list itself, the clear empties it before the loop reads anything, so the result is zero entries. The simple guard is to return early when audioList is the same object as m_audioFileList. A copy-then-replace would also work, but the guard keeps the existing clear-and-fill shape. It also matches the "keeps the current list" meaning that null already has.

The power registration is tangled. The constructor gets m_powerManager once, and SetCallBackImplInterface registers the instance. But SetUItype calls m_powerManager.Detach(this) every time. So after the usual setup, where the callback is set and then the UI type, the editor is no longer registered and a session end never triggers NotifyStopProgram. The cleanup method cr, which I take to be the Dispose path, does nothing, so nothing unregisters the editor when it is actually thrown away. I'll move the Detach out of SetUItype into cr and close m_manualevent there as well. I'll update the constructor comment so it names Dispose as the place that unregisters.

The tests should pin down both fixes. For power: register a recording callback, call SetUItype, fire SystemPower.EndSession, dispose, fire it again, and expect exactly one stop. For audio: give the model's slideshow one music entry, build the collection, pass its own list back to SetAudioFile, and check that one entry remains. I still need to confirm that the collection takes over the model's audio when it is initialised.